The corner-to-local-point helper in the tooltip code has a local variable with an unclear, misspelled name (`localAncorner1`). It hurts readability. It should get a clear name that says it holds the corner's point in the tooltip canvas's local space, with behaviour left exactly as it is.

The helper takes the world corners of `rect` and picks the one given by `corner`. It converts that corner to a screen point with the tooltip manager's `UICamera`, then maps it into the local space of `tooltipCanvasRT` through `ScreenPointToLocalPointInRectangle`. The result comes back in a variable called `localAncorner1`. That name looks like a garbled mix of "anchor" and "corner" with a stray digit. It suggests there might be a second corner, but none exists, and it does not say the value is a canvas-local point.

I'm renaming it to `localPoint` at its declaration, at the `out` argument, and at the return. The logic, the zero default, and the ignored boolean result of the conversion stay as they are. The variable is local, so nothing else in the project has to change. Existing behaviour should hold and a compile check should suffice; any positioning test would only confirm the returned point is unchanged.